Commands in the launcher say when they may run, such as only while a bot is running or only while none is. These rules are spelled differently in different places, and the names no longer match what the command system understands, so the launcher does not build. The same problem affects the animation play mode setting. The commands should keep their current meaning. Say, game, status and stop need a running bot. Token and start need no bot running. This matters so the console can enforce these rules and give clear refusal messages.

Right now this class marks its Discord commands with Command.Executions.BotHasToBeRunning and Command.Executions.WhenNoBot. Token spells the enum out in full through Console.Components.Command. The animation test uses Console.Animator.Animation.PlayModes.Regular. Elsewhere the launcher uses AllContexts, Console and Bot for the same idea. The command component now defines only three execution values: Anytime, LoggedIn and LoggedOut. The launcher's permission check refuses LoggedOut commands while a bot is running, with "The bot needs to be logged out in order to execute this command." It refuses LoggedIn commands when no bot is active, with "A bot needs to be active and logged in to execute this command." So this file's attributes name values that no longer exist, and they have to be mapped onto that vocabulary.

The mapping follows from what each command does. Say, game, status and stop all touch GlobalBot.Connection or the running bot, so they become LoggedIn. Start installs a new bot, and token must not change once a bot has taken it, as its doc comment explains. Both become LoggedOut. I could mark some of them Anytime and guard inside the body. But then the checks would be scattered, and the central check could no longer report the reason. Keeping the meaning in the attribute keeps the refusal messages the same. The play mode value becomes PlayModes.Normal. That probably matches a rename in the animator's enum, which I still need to confirm there. The Debug and Time constants stay as they are.

Other parts have to agree with this. The mod property commands in the launcher move to Anytime, Property and Admin, and the info command to Anytime, Normal and Function. The CommandAttribute's Execution property has type Command.Executions, so every [Command] use in the project needs checking for the old names. Any other file still using BotHasToBeRunning, WhenNoBot or Regular will fail to compile. I also want to confirm that leaving Execution out defaults to Anytime, since that is the first enum value.

For testing, the project has to build first. Then, with no bot running, say and stop should be refused with the "active and logged in" message. After start, token and start should be refused with the "logged out" message. The game and status properties should still report their value when given no text.